Record property setters call the notifier's SetProperty in many inconsistent ways: some pass the previous value by ref, others add primary-key or dirty-check flags, pass the record itself, or pass a bare boolean. We want every setter to use one consistent calling pattern for reporting the old value, so the notifier's behaviour is predictable and the records are easier to maintain.

Today the four setters in User (AutoId, Name, Machine, LastTime) each declare a local oldValue initialised to default and pass it to Notifier.SetProperty by ref. SetDirty and OnPropertyChanged run only when SetProperty reports a change, so assigning the current value leaves the record clean. Most of the other records are moving to a form that returns the previous value through an out parameter and drops the isPrimaryKey, checkDirty and record-instance arguments. Once ref is no longer a supported form, the ref calls here stop matching, so they need to switch to out.

I could keep a ref overload to avoid touching User, but that would keep the split this work is meant to remove. I will leave the local declarations and the if-guards as they are, so dirty marking and notification stay tied to a real change. The default initialiser becomes redundant with out, but it does no harm. A test should check that assigning an equal value raises no notification and leaves the record clean, that a new value dirties the record and notifies, and that the previous value comes back through out. LastTime needs this for both null and non-null DateTime values.